The holiday management and seal filing tests bypass the application's real entry points. They build the forms directly and swap in a fake rights object that allows everything except one named module. Because of that, they never check that the System Management menu items open the right forms, that login loads a user's module rights from the database, or that a user without a role sees the real denial message. The tests should log in real users, open each form from the main menu, and assert on what the actual rights check reports.

Right now the tests create HistorySetting, FormGzbaSC and FormGzbaSH with `new` and call ShowDoc or Show on them. For rights they set RightManager.RightInfo to an in-test TestRight class. TestRight answers an empty string for every module except the one named in Denied, and for that one it builds a message of the form "没有[...]的权限！". So the tests check form behaviour but not the wiring users actually go through. A broken menu item id, a form shown as a dialog when the test assumes it is docked, or a rights lookup that ignores lz_user_vres would all pass unnoticed. The denial test also asserts text that only the fake produces.

I want to log in with the real rights class, TelveDor, which reads module rights from lz_user_vres. A small Login(userId) helper will assign a fresh TelveDor to RightManager.RightInfo and call Login on it. For the admin cases that means "admin". The upload test logs in as the company user it creates, and FormGzbaSC should take that user as its Qybh. The denial test logs in as the new company user. That user has no role, so the real check should refuse the audit module, and the expected message becomes "您没有该模块的权限". Once nothing uses TestRight, it can go. Logging in probably writes rows to LZ_Log keyed by login id, so Dispose should also delete LZ_Log rows whose Loginid starts with the test tag, the same way it already cleans DLTZ, LZ_Users and Qy_List.

Forms should be opened by clicking the matching item under the "System" entry of wb.MainMenuStrip: JJRGL for holidays, Gzba for upload, GzbaSH for audit. The holiday form comes up as a docked document, so after the click I can take the single HistorySetting from wb.DockPanel.Documents and keep the test's existing steps. The seal forms are a different case. From the menu they open as modal dialogs: the click does not return until the dialog closes, so the checks cannot run afterwards against a live form.

I could have kept constructing the seal forms directly and only tested the menu separately, but that splits the path I want covered into pieces. Instead I will add a generic WhenShown<T> helper. It starts a System.Windows.Forms.Timer, which ticks on the test thread's message loop while the modal dialog runs. Each tick looks for a visible T in Application.OpenForms. When it finds one, it stops and disposes the timer, runs the action, and closes the form in a finally block so a failing step cannot leave the dialog hanging the test. Tick handlers should not throw assertion failures into the message pump, so the action only records values into locals: Qybh, the DLTZ pic check before upload, the closer's texts before upload, and image sizes. The asserts run after ClickSystemMenu returns.

Some edge cases matter here. The "upload with no file does nothing" check has to snapshot closer.Texts with ToList inside the dialog, because the collection keeps growing afterwards. In the audit test, the grid's status cells have to be read before the dialog closes, so they are captured into an array. The 50ms interval just polls until the dialog is visible. The denial test can stay a direct ShowDoc, since its point is the rights message rather than menu navigation.

What the tests should pin down: each menu id opens the expected form, the logged-in user's id becomes Qybh, upload stores the bytes with State "0" and the 40×40 preview, audit shows the company name, uploader and pending status and the right images, and sets states "1" and "2". A role-less user gets the real denial text while the state stays "0".